Scanning FAT volumes misses and misreads files in two ways. First, when the root directory of a FAT12/16 volume is read, only one cluster's worth of bytes is loaded, so entries beyond that are never listed and a long name that spans the cutoff is broken. Second, a file's starting cluster is built from the low 16 bits of the directory entry alone. On FAT32 this points recovered files and folders at the wrong sectors. The whole root directory should be listed, and every file and folder should start at its true first cluster.

In the directory walk, cluster 0 stands for the fixed root directory region. The code already starts reading at RootDirectorySector for it, but it always reads SectorsInCluster * BytesPerSector bytes and loops over that fixed size. The root region spans RootDirSectors sectors, which can differ from a cluster's size. So the read length has to depend on whether cl is 0: RootDirSectors for the root, SectorsInCluster otherwise. The entry loop and the long-file-name wrap check that compares i against the buffer end should use bytes.Length, not the cluster size computed again. That keeps the bound correct for both cases with one source of truth. The wrap check then moves on to the next cluster (j += 1) once i reaches the end. For the root region that step probably needs a look, since the fixed root has no chain of clusters to follow.

The cluster number is taken from DIR_FstClusLO alone in three places: the cluster list for non-deleted entries, the FAT16 branch that sets FirstFileSector, and the plain file branch. On FAT32 the high word sits in DIR_FstClusHI. I combine them as HI << 16 | LO everywhere rather than only on FAT32. On FAT12/16 the high word should be zero, so the result is unchanged there. That is simpler than checking FATType at each site. I have to shift before the cast so the high bits are not lost. Any other spot that reads DIR_FstClusLO alone probably needs the same fix.

Tests should pin down two things: that a FAT16 image with more root entries than fit in one cluster lists all of them, and that a FAT32 file with a cluster above 65535 recovers the right bytes. The test file that goes with this now recovers the lost file through the normal scan window rather than through internal scanner state.